In the new-game window, the Creative and Survival checkboxes do not act as one choice. A player can tick both, and the world's type does not reliably follow the last box ticked. Only one type should be ticked at a time, Survival by default, and the world should take the ticked type.

Today the NewGameWnd branch of the setup only wires PopupList and adds the drop-down child under the window's game object. CreativeChkBx and SurvivalChkBx are never assigned or linked, so each UIToggle stands alone. Nothing makes ticking one untick the other, and the game type chosen at OK is probably ambiguous when both are on. I'll fetch both toggles with Child<UIToggle> by name, put them in the same group so they act as radio buttons, and set Survival's startsActive so one type is always chosen from the start. Using the toggle group the UI already supports is simpler than hand-written handlers that clear the opposite box.

The group number 1 needs a look to confirm no other toggles in that window already use it. A test should open the new-game window, type a world name, click Creative then Survival, press OK, and assert that Globals.GameType is Survival.